Slicer caches do not always round-trip correctly. The workbook writer decides which slicer cache attributes to leave out by comparing against enum values that do not match the defaults Excel assumes. For OLAP slicer levels, an explicit ascending sort can be dropped and then read back as the default. The cross-filter setting on pivot-based caches is treated as having a default of "none". The slicer cache model also uses vague and overlapping names and enums. I want the slicer state to use clear, slicer-specific names, and the written XML to leave out only values that really are defaults.

The slicer writer builds the table, tabular and OLAP slicer cache elements, and it omits any attribute whose value looks like a default. Most of these checks compare against shared or loosely named enums. The table slicer compares against FilterControlSortOrder.AscendingOrder. The tabular cache compares against GrapeCity.Documents.Excel.SortOrder.ascending. Tabular NoDataMode and each OLAP level's Mode compare against CrossFilterType.none. Each OLAP level's Condition compares against SortOrder.ascending. Every value is then written through StringHelper.ToCamelCase of the enum name, so the enum member names are also the XML tokens.

I believe the trouble is that some of these "defaults" are probably not the schema defaults. For OLAP levels, the default sort is natural, not ascending. As things stand, a level sorted ascending is skipped and would most likely load as natural, while natural is always written. For crossFilter, the implied default is showItemsWithDataAtTop, yet the writer skips only "none". That means an explicit "none" is lost, and the default value is written out for no reason. I should confirm both defaults against the schema before relying on them.

I prefer dedicated enums over patching the comparisons against the shared SortOrder and CrossFilterType. Those shared types mix table, tabular and OLAP meanings, and that mixing is how the wrong defaults slipped in. I plan three: SlicerSortOrder with Ascending for table and tabular caches, PivotSortOrder with Natural for OLAP levels, and PivotEmptyItemMode with ShowItemsWithDataAtTop for the cross-filter mode. Because ToCamelCase turns member names into attribute values, each member name has to camel-case to the exact schema token: "ascending", "natural", "showItemsWithDataAtTop", "showItemsWithNoData", "none". At the same time I am renaming the table state members for clarity: Column becomes ColumnIndex and CrossFilter becomes Filter. On the model classes, SlicerSortState.Tag becomes ExtensionXml and SlicerFilterGroups.Columns becomes Levels, and Clone has to follow that rename. The customListSort attribute will now come from tableState.Caption. That pairing is unclear to me and needs checking against the reader. The same goes for the tabular mapping of ShowAllItems to customListSort and ShowSelectedOnly to showMissing.

Every reader, clone and copy path that touches these fields and enums also needs updating. That most likely includes the slicer cache parser, which must map the XML tokens into the new enums, and it must treat a missing attribute as the correct new default, or reads and writes will disagree. Any public API that exposes sort or cross-filter values probably converts to and from these enums, and it needs a look too.

Tests should round-trip a workbook and pin these cases down. An OLAP level with ascending sort must keep sortOrder="ascending", and one with natural sort must omit the attribute. crossFilter="none" must be written explicitly, while showItemsWithDataAtTop must be omitted. Table and tabular caches must omit sortOrder for ascending and write "descending". Column index -1 and tableId -1 must still be omitted.